Several GUI scripts store a value in a local variable and use it only once, on the very next line. This clutters short methods such as the build-version label setup and the drag check. The wanted outcome is leaner code with unchanged behaviour.

In this settings view, the build label creates a CurrentBundleVersion, stores it in asm, and reads only its version. IsDragging casts the current input module to StandaloneInputModulePlus, fetches the pointer data for -1 into a local, and compares pointerDrag against the passed GameObject. Neither local is reused. I want to fold each into its expression. The same pattern appears across other GUI classes, so I'm making the matching cleanup there as well.

The evaluation order stays the same, and the null and cast behaviour does too. If the module is not a StandaloneInputModulePlus, the cast still throws, and a null pointer result still fails in the same place. The build label and the steamUser suffix still render the same text. No test should see a difference. A quick check that the label still reads "_build: " plus the version, and that IsDragging still reports true for the dragged object, is enough.